The chart control still treats an unset background colour as a special case, which relies on a "default colour" notion the colour type we target probably no longer offers. The chart background should come straight from the configured `ChartBackgroundColor`, and an unset value should still give a transparent background.

Right now, when building the chart, the control checks `ChartBackgroundColor.IsDefault`. If it is set, the control uses `SKColors.Transparent`. Otherwise it builds an `SKColor` by scaling the R, G, B and A components by 255 and casting each to a byte. That special case exists because a "default" colour is a sentinel rather than a real colour, so its components probably don't convert meaningfully. It probably also ties this file to a colour API that has an `IsDefault` member, and I want to drop that dependency.

I'll always convert the configured colour directly and let the property supply a sensible value when nothing is set. That means the bindable property's default has to be a real colour, probably transparent, and I need to check that elsewhere. Otherwise an unset background would turn into arbitrary bytes. A test should check two things: with no colour set, the chart's `BackgroundColor` is transparent, and an explicit colour with partial alpha converts to the matching `SKColor` bytes.